Several test classes each build their own DICOM server entry by hand. Each copy clears every boolean column, fills the same loopback address and calling AE title, stamps the dates and adds the row. These copies can drift apart from each other and from how the servers panel writes entries. One shared way to create such an entry is wanted, so tests set only the flags that matter to them.

Today AddServer in this test class creates a DicomServer row from DatasetDicomServers and forces every bool column to false. It then sets the key, the UserName, CallingAeTitle "LANRALOR", the called AE, 127.0.0.1 and the port, turns on Enabled, Verification and QueryRetrieve, and sets PatientRootModel to bPatientRoot. It stamps CreateDate and UpdateDate and adds the row. At least two other test classes repeat the same block with only the flag choices changed. I'm moving the common part into a static NewServer on the shared Dicom test helper. It takes the dataset, key, name, AE and port, turns off every flag, enables the row, adds it and returns it.

Here, only Description and the three use flags stay local. The helper already sets Enabled and adds the row, so Update(ds) still sees an added row. I keep the key as a parameter rather than generating it inside the helper, because one caller passes in a key it was given. The existing tests that add and then query servers should pass unchanged. They pin down that the row still saves with every non-null bool set.